When device import code builds operations, it swaps the partner, object and good already in hand for fresh copies looked up in global caches or reloaded by ID. If the cache lacks an entry, the field ends up null. A reload can also return different data from the object just resolved. Operations should keep exactly the entities the import resolved.

At present, the block that builds an OperationData with TypeOperation 1 sets Object and Partner by searching TeltaRexData.Objects and TeltaRexData.Partners for a matching ID. It does this even though ObjectItem and PartnerItem are already in hand. If either collection is null or lacks the entry, the ?. and FirstOrDefault quietly give null. The operation is then saved with no partner or object. Likewise, each new Operation line calls Good_v3.Get(pNewGood.ID). That is a second fetch of a good we already hold, and its data may differ from pNewGood.

My fix is to assign ObjectItem, PartnerItem and pNewGood directly. That removes both the dependence on cache state and the extra lookup. The same pattern shows up in several other importers, so I'll change them all at once and keep them consistent. A test should check that the operation's Partner, Object and Good are the very instances passed in, even when the global caches are empty.